When a job is exported to RW5, a coordinate of exactly 45°30' can come out as 45°29'60", the seconds landing on 60 through floating-point error. RW5 output should write whole minutes as they came in, so that values read by rw5in and written back by rw5out stay the same.

ToDMS takes the absolute degrees, floors them for d, multiplies the fraction by 60 and floors again for m, and takes the leftover times 60 as s. A value meant to be 45.5, read from LA45.3000000000, need not come out as exactly 45.5 in binary, even though 45.5 itself is exact. The fraction times 60 can come out just under 30, so m floors to 29 and s ends up just under 60. The printed dd.mmssss then reads 45.2960 instead of 45.3000. Rounding only the final string would not help, because the wrong minute is already chosen by then.

My plan is to work in total seconds instead. I round the absolute value times 3600 to six decimals, the millionth of a second, and derive d, m and s from that rounded figure with integer-style flooring. Near-whole minutes then snap into place before any flooring. The sign is still taken from the original gradi. A test should load an RW5 with LA45.3000000000 through rw5in and check that rw5out writes 45.3000000000 back, not 45.2960.